The incremental save path in PdfFixedDocument still calls the file layer's old begin/end incremental-save entry points and holds the old incremental writer type. The file layer's writer API is changing, so the document must move to it. Incremental saves, including encrypted ones, must keep appending to the caller's stream and finish exactly as they do now.

Today the document keeps a pdfIncrementalWriter typed as PdfIncrementalWriter and exposes it through the internal IncrementalWriter property. When a save begins, PrepareEncryption is called on the security handler if needed. Then this.pdfFile.BeginIncrementalSave(stream, securityHandler, this.originalDocumentVersion) creates the writer. When the save finishes, the code calls BeforeWrite, then EndIncrementalSave(writer, this.id), then AfterWrite(writer.TargetStream). The file layer now offers the writer as LineConverter, created by CreateWriter with the same three arguments and finished by CompleteWrite with the writer and id. The target stream is now reached through a member named CleanWindow. That name is unclear, and the same name is probably used elsewhere for unrelated things, so I will check it really returns the output stream before I rely on it.

I will just retype the field and the internal property and switch the three calls. I will keep the field and property names so existing internal callers still compile. A wrapper that imitates the old API would only add indirection. The order stays the same: encryption is prepared before the writer is created, and BeforeWrite runs before completion. Other users of IncrementalWriter still need a look, because their member accesses may change as well. A test should open a document, change it, save it incrementally, and confirm that AfterWrite gets the caller's stream and the output reopens. A second case should cover an encrypted document with the document id preserved.